Several helpers in this Module1 wrapper still call routines and take parameter types that have short, meaningless names like bun, cas, cap, cvw, cwd, bhh, bgh and cst, and types like ga, fz, br and std.ec. You cannot tell what a call does without tracing it, and the doc comments that mention these names explain nothing. The other Module1 files are being moved to descriptive names at the same time. This file needs to follow them so that it compiles against the renamed routines and types and its comments make sense to someone reading them. Behaviour must not change.

In this file, small wrappers delegate to helpers that have opaque names. AppendToWString and the loop before it call bun once per character. SearchResultsAt forwards to cas. ResultsSerializeFromXml resets offset 24 and then calls cap. JobOptionsCopyConstruct zeroes the handle and then calls cvw. The iterator copy constructor zeroes two ints and calls cwd. The index-info copy moves the string at offset 456 through bhh and then bgh. CleanupBr calls cst. Some signatures are just as unclear: ReleaseFilterPointer takes a ga*, ReleaseResultsPointer takes an fz*, CleanupBr takes a br*, and StdEcCopy works on std.ec*.

The reason to act now is that the companion files are renaming these symbols. cap becomes ReloadResultsState, cas becomes SetCurrentItem, bhh becomes StringAssign, and the pointer holders fz and ga are being retyped. Once those definitions move, every caller here has to use the new names or the partial class will not build. The renames also help on their own terms. The comment on ResultsSerializeFromXml says it "also runs cap", and that tells a reader nothing until cap has a name that describes what it does.

I'm keeping the work to a mechanical rename. I'll leave the byte-offset arithmetic alone, even though it is the obvious thing to clean up next, such as *(int*)((byte*)self + 24) or the +456 string slot. Replacing offsets with struct fields belongs in a separate change and carries real layout risk, because these offsets describe engine memory. The new names come from what each callee is already known to do. bun appends one char to a wide string, so it becomes WideStringAppendChar. The results version of cas makes item i current and returns -1 when i is out of range, so it becomes SetCurrentItem. cap reloads counts and clears the current item, so it becomes ReloadResultsState. cvw becomes JobOptionsCopy, cwd becomes IteratorBaseCopy, bgh becomes StringPropertyRefresh, and cst becomes FreeUIntArrayData. The parameter types become SearchFilterPtr, SearchResultsPtr, UIntArray and std.allocator. The std.ec to std.allocator change needs care. StdEcCopy just returns self, so whatever the type is called, nothing changes at runtime. Still, I should check that std.allocator is the type the other files now use at its call sites, and the method name StdEcCopy probably wants a follow-up rename.

The places where ordering matters stay as they are. JobOptionsCopyConstruct still zeroes *(int*)self before the copy, so the callee never reads an uninitialized handle. ResultsSerializeFromXml still resets offset 24 before ReloadResultsState runs. In the index-info copy, assignment still happens before the refresh. I'll rewrite those comments so they use the new names and keep the same meaning. The two Release functions still read the first int and clear the pointer and the flag byte at offset 4. Only the parameter type name changes there.

Other places still need to move with this. The companion files rename the definitions, including cap, cas and cat in the results code and the Reset*Ptr callers that take the holder types. I need to grep the whole project for any remaining callers of bun, cvw, cwd, bgh and cst, and of the types ga, fz, br and std.ec, and confirm that each old name is gone everywhere and nothing still refers to it.

For tests, the main check is that the project builds with no unresolved symbols. Beyond that, a few focused tests should pin down behaviour that must not change. SearchResultsAt should still return -1 for an index that is negative or at least the item count, and 0 for a valid index. AppendToWString should still append exactly one character. JobOptionsCopyConstruct should produce an object whose options match the source. Releasing a results or filter holder should return the pointer and leave the holder zeroed.